The colour setters for the report header and body (background and text) cast their value to Color before rebuilding it, even though the value is already a Color. The cast adds noise and suggests a conversion that never happens. The setters should read plainly, and behaviour must stay the same, including the "#RRGGBB" output that the comment describes.

Each of BackgroundColorHeader, TextColorHeader, BackgroundColorBody and TextColorBody copies value into a local with (Color)value, then stores Color.FromArgb(rgb.ToArgb()). The property type is Color, so the cast is an identity conversion and the local only renames value. Removing both does not change anything at runtime. The rebuild from the ARGB integer is the part that matters: the comment says it drops the named-colour state, so ColorTranslator.ToHtml gives "#RRGGBB" and not a name, and the field defaults stay named. I keep FromArgb(ToArgb()) on value directly and leave the comment as it is.

The same cleanup is going into other files, where identity casts such as (short) on GetDayID and (VDesignDrawing) on DesignDraw, and an unneeded "this as Control" local, are being dropped. Here I am not tempted to remove the rebuild, because that would change the HTML output. A test should set each property to a named colour such as Color.Red, check that ToHtml returns the hex form and the same ARGB value, and check that an untouched default still translates to its name.